When the diagnosis category table has no top-level rows, asking DiagnosesCategoryHandler for the next top-level code with GetBH("all") returns "all001" instead of "001". The first category created in an empty table then gets a bogus code. It should get "001", like any other top-level code.

In GetBH, the branch that handles "no existing children" builds the new code as fatherBH + "001". That would not suit a real parent such as "004", since it gives "004001" rather than the "0040001"-style children expected elsewhere. But when the father is the sentinel "all" and BM_ICD000 has no top-level rows, it yields "all001", and the existing comment even admits it. The sentinel is only a marker for the root and should never leak into a stored code. The fix is to produce "001" in that branch. I should check that this branch is really only reached for the "all" case, because child levels probably take a different path.

For the test, I'll extend NextCategoryCodeKeepsTheLevelsFullWidth. Right after sign-in, and before any rows are inserted, it should assert that GetBH("all") returns "001". The handler has to be created earlier for that. The existing assertions after the inserts ("005", "0010010", "0040001") then check that the populated paths still behave as before.